The text snapshot of the screen already covers the scene, the live view and camera, on-screen texts, the fade and the sounds. For the wok it gives only position, rotation, temperatures and the liquid mix. It says nothing about the food being cooked. To follow or check a cooking session from the printout, I also need to see how many foods sit in the wok and how hard it is frying. I also need a line per food with its place, what it rests on, its temperature, its oil and its burn marks.

Right now `Show` loops over every `FryPanController` and prints one "wok:" line. The line has the pan's position and euler angles, the pan temperature, and the liquid amount read through `Get("liquidSum")`. It also has the liquid temperature and the oil, soy sauce and salt percents. Food objects never appear, so a reader can't tell whether anything is cooking, where it is, or whether it is burning. The summary comment at the top also leaves the wok and foods out of its list, so I'll update it.

I'll extend the wok line rather than add a separate section, so each pan's count and fry strength stay next to its liquid. The food count comes from the liquid's private `touchingFoods`. I'm assuming `Get` returns object, so I cast it to `HashSet<FoodController>`, and that needs `System.Collections.Generic` imported. Fry strength is `overallStrength` on the `OilBubbles` child. If a pan has no such child this will throw, which I probably need to check in the prefab.

Then I'll loop over every `FoodController` and print its name, position and `currentPlacer` name, using "nothing" when it is null. I'll also print its `foodState` temperature and oil. Burn marks come from the burnable's `burnPoints` list: the count plus the deepest `progress`. `Max` throws on an empty list, so I guard it and fall back to 0. A test should check that an empty pan prints 0 foods, and that a food with no placer prints "nothing". It should also check that a fresh food shows 0 burn marks with deepest 0.000.